The ruling detection in the pixel helper and the auto-column code in the UI have drifted apart. The column hint only counts vertical rules. The UI keeps its own hand-copied loop to find where those rules sit, and it repeats the grey-level formula in more than one place. The column-count suggestion and the automatically placed column cuts should come from one detection of the ruled lines, so they cannot disagree or be fixed in one place and not the other.

Today ColHint walks every column of the decoded BGRA buffer. It counts pixels whose Grey value is below InkGrey, treats a column as "on" when more than 60 % of the height is inked, and counts rising edges with an inLine flag. It returns lines − 1 only when there are at least three lines. The UI's auto-column routine needs the centres of those same lines, so it copies the scan. It uses a one-column sentinel past the right edge, records the start of each run, and stores (start + x − 1) / 2 when the run ends. Its grey formula uses integer division and a literal 200. Another UI spot copies the formula again with a 245 white threshold. Grey is private, so the UI cannot reuse it.

I'll move the run-tracking scan into the helper as a public method that returns the list of line centres. ColHint then just counts that list, so it keeps the same "≥ 3 lines → lines − 1, else 0" rule. I also make Grey internal so the UI's whiteness check can call it. Each run still produces exactly one entry. A rule that touches the last column is closed by the x == w sentinel instead of being missed. Null pixels or non-positive sizes give an empty list, so ColHint still returns 0.

The UI side drops its loop and iterates the helper's result. It keeps its 2 %–98 % margin filter. One thing to check is that InkGrey probably matches the UI's old 200 cut-off. The UI compared an integer-divided grey, so values right at the boundary may classify slightly differently. Tests should pin down centre positions for rules of different widths, a rule in the final column, the null or empty input, and ColHint's count for two versus three rules.